The 30-day correction for Social Security rows sometimes trims the wrong line. When an employee's 'P' rows for a remuneration month add up to more than 30 days, the excess should come off that employee's largest 'P' row. Today it can land on a row of another nature, or on a negative ('-') row that happens to have the most days, which leaves the declaration wrong. The progress reported while processing companies also lags one company behind and never reaches 100%, so users cannot tell when the run has finished.

In Fix30Dias the inner subquery ranks rows with ROW_NUMBER, partitioned by Funcionario and DataRemuneracao and ordered by DiasTrabalho descending. It filters only on MesMapa, so every nature takes part in the ranking, and DiasTrabalho is compared as stored, without its sign. The row ranked first is the one the update adjusts. Because of this, a larger row of another nature, or a large '-' row, can win the ranking even though the correction is meant for 'P' rows only. That is why the excess ends up on the wrong line.

I'll add Natureza = 'P' to the subquery and order by the signed value, multiplying DiasTrabalho by -1 when SinalDias is '-'. A negative row then ranks last and is never chosen over a positive one. The doc comment should also say plainly that the target is the 'P' row. Ties between equal day counts are still broken arbitrarily by ROW_NUMBER. I should check that the rest of the statement, which computes the total, also limits itself to 'P' rows. Otherwise the choice of row and the total would disagree.

The progress callback computes workDone++ * 100 / companies.Count(). The post-increment reports the count from before the current company, so the first company shows 0 and the last never shows 100. Switching to pre-increment fixes this.

Tests should cover three cases. With 'P' rows of 22 and 12 plus a larger non-'P' row, the 22 row should become 18. A large '-' 'P' row must never be the one reduced. And the final progress report should reach 100.